The layout routine that switches the memo panel between compose mode and settings mode is hard to read. It caches the mode flag in a local named `set`, which reads like a verb or C#'s property-accessor keyword, and it holds the panel width in a local called `pw`, which says nothing about what it is. Anyone changing the layout has to stop and decode these names. I'd like the routine to read plainly, with names that say what they mean. The panel must look and behave exactly as it does now in both modes.

ApplyMode copies the settingsMode field into a local bool named `set`. It uses that local to set the visibility of setup, txt, hint, btnSave and chipRow, and to choose the layout branch. Every width calculation uses a local `pw` set to 468: the setup bounds, the text box and hint, the chip row, the Save button's x position, and the status label. Neither name helps the reader. `set` also collides visually with the contextual keyword, and `pw` is an abbreviation you have to work out from how it is used.

I'll drop the alias and read settingsMode directly. Caching it gains nothing, since the method only reads it. I'll confirm that nothing in the setup branch assigns it, because that is the one thing that would make the copy matter. I'll rename `pw` to panelWidth and keep it as a local holding 468. Promoting it to a class constant, or deriving it from Width, would be tidier in one sense. But the first widens the change and the second could alter behaviour if Width ever differs from 468, so neither belongs in a rename.

The arithmetic has to stay identical. In settings mode, setup sits at 16, y + 4 with width 436 and height 232. y then advances by 244 to 298, and Height becomes y + 18 + 16, which gives the 332 the doc comment states. In compose mode the chip grid still wraps at x % 420 into rows 50 pixels apart. The Save button still sits at 468 − 16 − 88, and the status label still spans 436 pixels. The rules for status text, including keeping an error in setup mode and filling in the default only when status is empty, don't change. No other file refers to these locals, so nothing outside this method needs to change.

A test should pin the layout in both modes. In settings mode, Height should be 332 and setup's bounds should match. In compose mode with no chips and with, say, seven chips, txt, chipRow, btnSave and statusLabel should land at the same positions, and the visibility of each control should follow the mode. If those values match what the code produces now, the rename is safe.